The record picker in RenraLix can only search a few tables today: the article levels (Niveau2 to Niveau4 among them) and seasons. The settings windows of 070 Parametrage and the record windows of 004 BaseSetup also need pickers: a store form has to choose a country, a company form a currency, a customer form a family or a payment method. Without them those windows cannot be built or tested end to end. Each picker needs a proper column label and dialog title, and should show the found row's label once a number is set.

The picker is set up through the `table` enum and a switch that configures its column. Each case gives the column its display field and caption and calls `_Fixe` with the table name, its key field and a translated dialog title. Only the existing values (Niveau2, Niveau3, Niveau4, Saison) are in that enum. Saison goes through `AutoFormat.ForceFormat` with `FormatHeaderType.Saison`. So any window in 070 or 004 that wants a country, currency, company, tax, store, brand, supplier or customer field has nothing to point at. The new record windows of 004 (ParamMagasins and the others) depend on that, and so do the 070 settings lookups.

I'm extending the enum rather than writing a separate picker per table. The switch already holds everything each table needs: a display column, a caption, a key and a title. One more case per table keeps every picker behaving the same way, including what the tests rely on: once `Choix` is set to a number, `Text` shows the matching row's label. I group the new values by origin. First come the 070 Parametrage lookups: Magasin, GroupeMagasins, Pays, Monnaie, Societe, Taxe, CodePostal, TypeCarte and ClaviersTactile. Then the 004 BaseSetup ones: Marque, Fournisseur, GroupeTaxe, GroupeTaille, Membre, FamilleClient and ModeReglement. Comments in the enum record where each group comes from.

These tables have no dedicated header format like the one Saison uses. So rather than adding new `FormatHeaderType` entries, I set `Colonne.ChampSQL` and `Colonne.Text` directly. The display field is whatever reads best per table: `nom` for stores, currencies, companies, brands, suppliers and customers; `libelle` for groups, taxes, card types, keyboards and payment methods; `pays.pays` for countries; `code_postal.ville` for postal codes. Two table names differ from their enum names: currencies live in `monnaies` and payment methods in `reglement`, so the key fields are `no_monnaies` and `no_reglement`. The customer family case displays `familleclient.no_familleclient`, probably because that table has no label column. That choice still needs a check against the schema.

Some 070 settings (Caissier, EtiquetteClient, TypeClavier, Depot) name tables that no SQL in the tree uses. I still give them enum values, so the windows that declare them compile and keep their meaning. But they get no case in the switch, so no search is configured for them. I want to check how the picker behaves when no case matches, so that such a field doesn't throw or show a broken dialog. 070 also has a special choice, the favourites list, which isn't a table lookup. I give it its own `choix` enum with `FAVORIS`, so it isn't mixed into `table`.

Other files change with this. The 004 plug-in's menu entries now point at the new windows with the renamed rights. The record windows themselves (stores, store groups, sellers, banks, brands, countries, the level 2 grid) use these picker values. Every new caption and title goes through `LoadPack.Translate`, so the translation resources probably need the new strings.

The tests should open each list from its menu entry, create a record through its window and write it through the server. Then both the list and the record window should read it back. For the pickers, a test should set `Choix` on a field like `avPays1` to a known number and wait until the label appears. That proves the table name, key field and display field match the schema. A store created with country 33 shows that the Pays case finds the `pays` row by `no_pays`. A company linked to a currency does the same for `monnaies`.